Several test classes each carry their own private helper for playing a game to its end screen. The copies disagree: one waits for the continue panel to appear on screen, another polls the game state. Runs should end the same way in every test, and the ad-interval test in the shop tests should depend on that one behaviour, not on a local variant.

In the shop tests, Run clicks StartButton, waits 2, clicks TutorialButton, then waits 0.5 at a time, up to 40 times, until the screen text contains "panels: ContinuePanel" plus a newline. After that it clicks EndGameButton and waits 3. This keys on a screen string, not on the game's state. If the continue is never offered, the loop spends its full budget and then clicks a button that may not be there. The social tests copy instead polls GameControllerScript.instance.GetState() against EGameState.LevelEnd, up to 90 one-second waits, then waits 2 before clicking EndGameButton. I'll keep the state-based form. It fits whether or not a continue is offered, and it is already exercised by the score and share tests.

I'll make it a method on Player so every test class calls the same thing, and delete both private Run copies. The server-folder lookup is also duplicated in the run and config tests, so I'll move it to Player as well. The CompilerServices import then moves with it. The shop ad test has to keep passing with the new timing. It should still print the bottom banner at level end, grant 20 tokens for the video, and show no interstitial on the first return to the title. The interstitial should show and hide only after the second run, with the ad interval set to 1.